Restraint matching in the model generator should decide whether a model's lengths are imperial by checking whether the length unit is inches. Today it casts the raw unit value to a general units code, so inch-based models can lose the 25.4 scaling.

Two places decide whether to scale by 25.4. The first sets convFactor for the node-distance tolerance tol_dis. The second sets mulitply for the size-0 restraint limit. Both cast a raw length-unit value (EL_PRITERO.UNIT_L, COOR_UNIT_L) to the UNITs enum and compare it with Imperial1_17. That ties a length question to one member of a broader unit-system code. If the stored value is really a length unit, inch models can fail the comparison and get metric tolerances. I will compare directly against Unit_Ls.inch, the length-unit enum. The UNIT_L and COOR_UNIT_L properties probably need to become, or already are, of type Unit_Ls. I still need to check their declarations and every place that assigns them. Keeping the cast with a different numeric constant would hide the same fragility.

Apart from which models count as inch-based, the arithmetic stays the same. Inch gives 25.4, and other units give 1 in the first place and 0 in the second. Tests should pin this down. An inch model should get tol_dis of 25.4. A millimetre model should get tol_dis of 1. An inch model should also get the 0.25*0.25*25.4 limit on the size-0 restraint path. Any other caller that compares these properties with UNITs also needs a look.